In the key-field handling of the model code, the local variable `propName2` does not say what it holds: the property name actually looked up on the record, which may have had its id prefix stripped. Rename it so the lookup reads clearly, with no change in behaviour.

Right now `propName2` starts as `pn.PropertyName`. When the record's type differs from `pn.EntityName` and the field is a `DataType.PickList`, `RemoveIdPrefixFromPropertyName` rewrites it. It is then used for the `ContainsKey` check and the indexer read on `dynamicModel`. The "2" suffix hides the fact that this is the name under which the value lives on this particular record, which may not be the definition's name. A reader has to trace the branch to work that out. `recordPropertyName` states it directly.

I'm keeping the same single mutable local rather than splitting it into two variables or inlining a conditional expression. That keeps the existing comments in place and keeps the change to a pure rename. Every use of the variable has to change together: the assignment, the prefix strip, the `ContainsKey` check and the indexer. Otherwise it won't compile. Behaviour stays identical, including key fields with no entry being left out entirely. Existing tests on picklist keys from other entity types should pass unchanged. Elsewhere, similar numbered names like `criteria2` and `hierarchy2` get the same treatment.